When the login service can't be reached at all, for example because of a network error with no usable response body, the anonymous login flow breaks instead of recovering. The user should see the generic "Sorry, an error occurred." message, and the login form should become usable again so they can retry.

Today JanusErrorHandler hands downloadText straight to JsonUtility.FromJson<LoginErrorWrapper> and then reads responseWrapper.error.type and .message. After a network failure the body is probably empty or not error JSON. In that case FromJson can throw an ArgumentException, or the wrapper or its error field comes back null. Either way the handler fails before it reaches the switch, so no status message is set. The form also probably never becomes interactable again. My plan is to catch ArgumentException around the parse and read type and message with null-conditional access. A null errorType should then land in the switch's default branch, which I expect is the generic message; I still need to check that default exists and sets loginStatusText. I'd rather handle this inside the handler than guard every caller, because any caller can pass a bad body.

For the test, I add a step to the existing login flow test right after the offline check. I save LoginConfig.productionLoginRequest and point both the stage and production login requests at 127.0.0.1 on a FreePort() port, where nothing listens. Then I call flow.Login(), wait with EngineHost.RunUntil until loginButton is interactable, and restore the saved URL. The test must check that loginStatusText starts with "Sorry, an error occurred." and that a following Login still succeeds.